An online match between two players has no test covering how it ends when time runs out. We need confidence that at time-up the player with the lowest standing is knocked out, and that both devices agree on the final ranking. The host's result screen should list both players in a consistent order and show the coins the guest reports. The guest's device should read the same ranks and coins from the host's synchronised state. Without this, the two players could see different winners, and nothing would flag it. The existing room-meeting test should keep passing.

The online tests already have one scenario, TwoPlayersMeetInARoomByItsNumber. It opens multiplayer, taps CreateButton and reads the four-digit MatchNumber from MPHostCanvas. It then connects a Peer called Bob to the relay, joins the room and takes the MasterSync view id from the first "inst" message. Finally it sends Bob's status to the host with SendMyStatusToHostRPC. All of this is inline, and Bob lives in a `using var`. The new time-up scenario needs the same opening, so I am pulling it into a helper, Meet, which returns Bob and the MasterSync view id.

Because Bob now leaves the helper, `using var` no longer fits. Each test owns the Peer it receives and calls Dispose on it at the end. An exception that fails an assertion will skip that call. Since the fixture is IDisposable, the relay and game are probably torn down regardless, but the Peer cleanup still needs a look. The long JsonObject literal for sending an RPC is also awkward to repeat. So a small static Rpc helper builds the message with target "MasterClient" and turns the string arguments into a JsonArray. The file already uses System.Linq for the same kind of conversion. I am dropping the check that the screen contains MPHostCanvas after tapping CreateButton: reading MatchNumber from that canvas fails anyway if it is missing.

For the new test, the host taps PlayButton and waits. Bob must then see GameStartRPC as the next rpc. After a few more seconds the host's screen should show the wrestler "Player1 (Muttan) HP 100". Then the game runs 90 seconds so the match timer expires. The match is decided on the host, but in the real game the guest's device reports the coins it collected. So once Bob has seen GameEndRPC, skipping any other rpcs on the way, he sends SendGetCoin with slot 1 and 7 coins.

The host's result is checked on MPResultCanvas. It should raise the flurry event MP50COMPLETE and list both players in RankStats1 and RankStats2. I don't pin down which one wins. Both wrestlers may end with similar standing after an idle match, and what matters is that the ranking is consistent, not who tops it. The test reads the winner from RankStats1 and asserts that the other name is second. It also checks that Bob's row, whichever position it takes, shows Coins "7". The fix in the game code, likely around time-up ranking and the coin report, will live in other files. This test is what holds it in place.

The harder half is the guest's view. Bob has to read MasterSync's serialised stream. The comment in the test records the assumed layout: two plus four plus four statuses, meaning time, rank, HP and coins for each slot, starting at offset 66. Slot 1's rank sits at 66+1 and slot 2's at 66+4+1. Slot 2's coins sit at 66+4+3. Other views also send "ser" messages, and early updates may carry rank 0 or stale coins. So the loop ignores messages from other views and keeps reading until rank is nonzero and Bob's coins equal "i:7". If the offsets are wrong the loop would hang or read nonsense, so I need to confirm them against the MasterSync serialiser.

Finally, the test asserts that the ranks in the stream mirror the host's screen. Bob's slot gets rank 1 if he is first and 2 otherwise, and Alice's slot gets the opposite. That is the property the change must guarantee: one decision, made on the host, seen identically on both devices.